When other pages' marks are waiting to upload, reopening Chapter 3 re-sends a T2 status it never failed to send, and that status is the server's reply rather than a mark, which can overwrite the player's real progress. Offline, Chapter 3 also fails to open at the topic the server last set. Both should behave correctly.

Right now, when chap3status gets a server reply, it saves the resulting topic (11, 3, 17 or 25) under "ch3_current_level_name". That is the same key upload_ch3 later posts as status3 for topic T2. upload_ch3 runs only when "ch3_current_level_upload" is 0. GetInt defaults to 0, so a player who never had a failed Chapter 3 send still looks like they have one. With offline marks pending from other pages, reopening the chapter then pushes the stored topic number to the server as the T2 status. The offline path probably reads the topic from "ch3_curent_topic", which this code never writes, so it cannot restore the server's last position.

I'll store the topic under "ch3_curent_topic" and give the upload flag a default of 1, so a re-send happens only when a failure actually set it to 0. I'm not adding a separate "pending" key, because the flag already exists for this purpose. The test should cover two things. First, with offline_level set, reopening leaves server progress for ("ann", "T2") at 4. Second, with the server stopped, current_scene comes back as 25.